Several test classes each declare their own copy of the "no map" file URL and the map button's scene path. One of them also builds its own no-map URL from the temp folder. The copies can drift apart. These values should be defined once, next to the shared test startup helper, so every test means the same thing.

Today ZoneTests and SearchTests each declare a private cNoMap with "file:///none/plan.pdf". MapViewerTests and MapButtonTests each declare cButton with "App/Canvas/MapButton(Clone)". SearchTests also hard-codes that button path inline in an Assert.Null. MapViewerTests builds its no-map URL from Path.GetTempPath() plus "none/plan.pdf" instead of using the literal. So the same idea, a map archive that cannot be found, is spelled two ways. If the button's prefab path or the no-map convention changes, three files have to be edited in step.

All these tests already go through the static AppStart helper. I'll put public constants cMapButton and cNoMap there, with a comment on cNoMap saying the download fails and no tile folder gets made. Each test then refers to AppStart.cMapButton and AppStart.cNoMap. The viewer-specific cViewer stays local to MapViewerTests, since only that class uses it. The test behaviour should stay the same. The one thing to check is that the MapViewerTests case still finds the viewer with no LoadingImg once it runs against the fixed literal instead of its temp-based path.